The club jersey item panel misbehaves when the sale list is short or when owned items leave open slots. Without owned-item data, fewer than three sale items makes it fail. With owned items, the leftover slots are not filled from the sale list. The panel should show up to the available items without failing.

In the branch where nowFreeData is null, the loop always runs ITEM_COUNT_MAX times and reads aShopItemInfo[itemit]. The comment already admits this needs at least three sale items, so a shorter list probably throws an out-of-range error. The fix is to also stop the loop at aShopItemInfo.Count, so only as many slots are filled as there are items. The comment should then say "up to the first three".

In the fill-remaining branch, the loop walks i from counter to the end of the sale list but never advances counter. Every iteration writes to the same aShopUIItem[counter], so only the last item ends up in one slot and the other slots stay untouched. I'll increment counter on each pass and stop once it reaches ITEM_COUNT_MAX, so the loop never indexes past the UI slots once it advances.

A test should cover three cases. With no owned data and zero, one or two sale items, nothing should throw. With a few owned items, the next slots should each get a distinct sale item. With a long sale list, no slot beyond the maximum should be touched.